The meter-value-change event wrapper has no way to wire a managed handler to a native component's named event. Today nothing creates the native callback dispatcher or attaches it to the component's event property, so meter value changes probably never reach managed Delegate code.

The _MeterValueChangeEventBase_ class stores its owner and has a teardown path: a routine that frees only the native dispatcher, with ClearReff also resetting the event property and _m_Dispatcher. Nothing builds _m_Dispatcher or calls VCL_SetMethodProperty, so the hookup side is missing. The sibling event bases (snapshot, frequency, Ogg error, ASIO error, warning and event handler) need the same thing. I am adding a protected unsafe AddReffInt(aHandle, aEventName) in the same form across all of them. It creates the dispatcher lazily through NativeModule.InitMeterValueHandle, passing a 4-byte AllocHGlobal block and this. It then sets the method property only when aHandle is nonzero.

Creating the dispatcher lazily means repeated calls reuse a single native object rather than leaking new blocks. A zero handle still builds the dispatcher but leaves the event unhooked. Callers in the derived event classes probably need to call this, which still needs a look. A test should check that two calls allocate only once, and that a raised native event reaches Delegate.